The press-inlet wiring in SelrafenGraph has misleading local names. The two ExternalValve objects for the press clearance valves ZV1 and ZV2 are called p_auger1_in and p_auger1_out, as if they were an auger's inlet and outlet. In fact they gate Press1 and Press2. In the shortcut-building loop, the variable that holds the pump is called source, even though a separate src holds the actual source. Anyone reading or changing this graph can easily mix these up. The names should say what each object is, and behaviour must stay exactly the same.

Right now the constructor builds two ExternalValve instances labelled "ZV1" and "ZV2". The first sits at p_joint_press1_x and is gated by Press1_HasClearance. The second sits at p_joint_press2_x and is gated by Press2_HasClearance. They get piped from p_junction_pres12_i and p_junction_pres22_i and become inlets into Press1 and Press2. Their locals, p_auger1_in and p_auger1_out, describe neither valve: there is no auger, and "in/out" wrongly suggests one device with two ends. I'm renaming them p_press1_zv1 and p_press2_zv2. Those names carry both the press each valve feeds and its displayed label, so the CreatePipe and CreateInlet calls read correctly at a glance.

In the PathShortcuts loop, each PATH_ prefix sets src to a source (MW1, MW2, Tank1, Tank3 through Tank6) and source to the matching pump (MP1, MP2, P12, P3 through P6). Having src and source side by side, with source typed as Pump, invites a swap when the tuple (src, source, middle, dst) is built or read. Renaming it to pump matches its type and its role. I considered reshaping the tuple or pulling the prefix mapping into a table, but that changes structure and risks behaviour. A plain local rename is the smallest edit that fixes readability. The same clean-up is going on elsewhere: named tuple elements replacing Item1/Item2/Item3 in the scheme window, camelCase locals in the manual control window, and named mask fields in the state. This fits with those.

Everything here is local. ExternalValve still takes the same label strings, coordinates, orientation values and clearance lambdas. The order of pipes and inlets is the same, and PathShortcuts still gets the same tuple per key. So the graph topology and shortcut mapping should be identical. The one thing to check is that no other name collides in the same scope, since p_press1_zv1 and p_press2_zv2 are new names in a long method. A build will catch that.

Since nothing should change at runtime, the useful test pins the output. Building SelrafenGraph should give the same PathShortcuts entries (source, pump, middle, sink for each ShortcutKey) as before. ZV1 and ZV2 should still connect the pressure junctions to Press1 and Press2 respectively and follow the matching clearance flags.